The access-point authentication label converter decides its label by comparing the incoming value's text with the current member names of the ApPassAuth enum. If those names change, inputs such as "Wep128", "Wep40", "WpaPsk" and "Wpa2Psk" silently stop getting their labels. Those four names must keep showing their labels no matter how the enum is named.

Right now each branch compares ApPassAuth.X.ToString() with value.ToString(). The comment promises matching by name string, so a plain string or another enum with the same member name gets the same label. That promise quietly rests on ApPassAuth's own names, and the same pattern in the PdlType converter already has to deal with members named like PDL_PCL6. To keep the name contract fixed, I compare against the literal names "Wep128", "Wep40", "WpaPsk" and "Wpa2Psk". The label each one returns, MSID_LABEL_020, 021, 045 and 046, stays the same. Casting value to ApPassAuth and comparing enum values would break the documented string matching, so I am not doing that. The PrinterCategory converter gets the same treatment, and the PdlType converter gets it in every branch except Pcl6 and UfrII, which compare against PdlType.PDL_PCL6 and PdlType.PDL_UFRII.

I still need to check whether any ApPassAuth member's ToString() differs from these literals. If one does, an enum value passed straight in would no longer match its label. I also need to check which callers bind strings and which bind enum values. Tests should pin each of the four strings to its label, and an ApPassAuth value of each kind to the same label. An unmatched input should still reach the existing fallback.